Several controller settings and operations misbehave. A setup macro entered as 1 from the web is stored as the wrong controller macro; 1 should mean macro 0 and 0 should mean none. Basic settings such as baud, parity, stop bits, ID length and finger security level accept out-of-range values instead of refusing them. A finger enrolment counts as successful after a timeout or an unfinished capture. WiFi SSIDs and passwords with non-ASCII characters are stored cut short. All of these should behave correctly, because wrong values reach the controller without any warning.

I start with the macro mapping. Today the web value is converted to a number and 64 is added. That maps 0 to 64, which is right because 64 is the "non macro" value, but it maps 1 to 65, which is not a macro at all. The web numbering treats 0 as "none" and 1 as the first macro, so the mapping should be 0 to 64 and anything else to the value minus one. A conditional expression is enough for this. The comment next to it also has to change so that it says 1 becomes macro 0.

The range checks in the basic-settings validation are written as "not parsed AND in range". When TryParse fails, the out value is zero, and zero is outside every one of these ranges except parity. So a bad string mostly slips through. A value that parses but is out of range is never rejected, which is what the IdLng case shows. The correct form is "found AND (not parsed OR not in range)", so I apply it to baud, parity, stop, idlen and fpsecLevel. Reusing the same range expressions and negating them keeps the allowed sets exactly as they are now. The boolean checks and the CommType and ControllerLang checks are already plain TryParse checks, and I leave them alone.

For finger enrolment, success currently depends only on checkFingerErrorCode returning true for code 0. The loop, though, can end because of a timeout, or with getNewImageSetting still set, which probably means the capture never finished. In those cases a stale error code of 0 would read the template and report success. I add both conditions to the success test. The else branch then handles them the same way as a non-zero code, leaving the template empty. Whether that branch sets a useful exit message in the timeout case still needs a look.

In PrepareMaster, the buffer is sized for four records and values go in through DefMaster.SetValue. Nothing resets DefMaster's record position first, so it probably writes relative to whatever record an earlier caller left it on. Calling FirstRecord at the start makes the result independent of earlier use. Other Prepare methods may need the same treatment, and I should check them.

For WiFi, the length guard uses string Length, and the copy loop runs over string Length too. A UTF-8 encoding of non-ASCII text has more bytes than characters. So the copy truncates the value and may split a multi-byte character, and it does so silently. Checking Encoding.UTF8.GetByteCount against 16 and copying over data.Length fixes both problems. Keeping the limit strictly below 16 leaves at least one trailing zero in the slot, as the comment promises. I update that comment to say bytes.

For tests, the update-settings test should send StartMacro "1" and GtMacro "0" and expect "0" and "64" when read back. The basic-settings test should try IdLng "5" and expect the operation to fail with "General error IdLng not in range: 5", with the stored IdLng still "3". Similar negative cases for baud or parity would be cheap to add. A WiFi SSID containing multi-byte characters that fits under 16 bytes, plus one that does not, would pin down the byte-length guard, if the test stand can read keys back.